List queries with a totals row force callers to write a second SQL statement that repeats the same from, joins and where just to compute sums or counts, and the two drift apart. I want to turn an existing list query into its totals query by giving only the aggregate expressions and their aliases. The from and where, including appended criteria, should stay exactly as they are.

The helper class already rewrites SQL for callers through ApplyCriteria and ApplyCriteriaSb, which append criteria whose field names a Columns map maps to SQL columns. Nothing swaps out the select list, so every totals query is copied by hand. I will add a method on the class and its interface. It takes the query and a two-column string array of expression and alias, and keeps everything from the outer from onward. Editing only the select list means the totals always use the same filtering, whatever the criteria produced.

The hard part is finding the right from. Select lists often hold subqueries with their own from, so I find the first whole-word select and then track parenthesis depth, accepting from only at depth zero. I need the word boundaries on both sides so that column names such as datefrom or from_date are not taken as the keyword. An anchored \b will not see the character before, so I also check that it is not a letter, digit or underscore. If no select or no top-level from is found, I throw ArgumentException rather than return a broken query. Tests should cover a subquery in the select list, look-alike column names, mixed keyword case, a query with no from, and a query whose from and where come through unchanged.